Gift offers misbehave at two edges. With an empty gift-default table, lookups and classification should cleanly find no offer instead of leaving the cache unbuilt. The `probability_sdk_show` setting should only be rolled as a percentage when it lies within 1 to 100.

The lazy builder for `_giftDefaultData` only checks for null and then fills the dictionary from `GetAllConfig<ConfigGiftDefaultData>()` when configs exist. When the table is empty or missing, the field stays null. `Get`, `GetGiftDefaultData` and `ClassifyDefaultGiftBagData` then probably hit a null dictionary, or rebuild on every call. I'll create the empty dictionary as soon as the null check passes, so an empty table still produces a built, empty cache. The about, buff, bless and guide managers share this pattern and get the same fix.

Separately, the `probability_sdk_show` range test compares `probability <= 100`. That variable is already reduced to 0 or 1, so the upper bound never applies to the SDK value. I'll compare `probability_sdk_show` itself. How out-of-range values are then treated depends on the code after the roll, which still needs a look.

A test should clear the cache and install an empty config array. It should then assert that `Get(1)` and `GetGiftDefaultData` return null and that `CityWindowDefaultGiftDatas` is empty, and restore the real table afterwards.